Nothing checks that the room-cleaning query (房扫查询) shows cleanings recorded when a room is marked clean (置净). A regression could leave the monthly report empty or wrong without anyone noticing. Querying the current month (本月) with a room's number and type should list that room's dirty-to-clean change and the person who cleaned it.

Batch make-clean goes through RoomConnect.MakeCleanRoom, which takes a room carrying the target state and a person name and returns Constants.SUCCESS. RoomCleanQueryViewModel is the read side. It filters on RoomNoContion and RoomTypeConditon, and the date range is set by running SelectCleanDateCommand with a label such as "本月". Nothing ties the two together yet. So I am adding an end-to-end test in the existing test class instead of testing each side alone. It creates a room with NewRoom and forces it to VD through UpdateorAddRRoom. It then cleans it to VC as "张三" and queries by that room's number and type.

I filter by the room number and use Single() on RoomCleanModelList.List. That way, records left by other tests cannot make the result ambiguous. The type code "RT01" is probably what NewRoom assigns, so I still need to confirm that. The assertion checks _old_state, _new_state and _clean_person together, so a record with the wrong transition or a missing person fails. Nothing in production code needs to change.